The IL2CPP wrapper classes test for a null native pointer in several different ways. In SaveMenu's field getters the check is written as a comparison against a cast zero, `(IntPtr)0`. Other wrappers do the same, and one static invoke passes `(nint)0` as its instance argument. The behaviour is correct. The problem is that the mixed spellings make these guards harder to read and to search for. I want every null-pointer check and zero-pointer argument across the wrappers to be written the same clear way, with no change in behaviour. That keeps future edits and reviews of this code consistent.

The SaveMenu getters for `levels`, `title`, `title_shadow` and `close` each work the same way. They compute a field address from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset`. They compare that address to `(IntPtr)0`, and only when it is non-zero do they dereference it. Whatever comes out is handed to `Il2CppObjectPool.Get<T>`. The true branch of the ternary already yields `IntPtr.Zero`, so a single expression spells zero two different ways. I want that comparison to read `intPtr == IntPtr.Zero`. The result is identical because `IntPtr.Zero` is the zero pointer.

A broader change is tempting, for example pulling these getters into a shared helper or testing the dereferenced value instead of the address. I'm not going to do either. Both would change structure or semantics, and the goal is only to make the spelling uniform. The comparison stays on the address, exactly as it is now, and the ternary keeps its shape. The setters fall outside this change and stay as they are.

The same cleanup applies elsewhere. RogueCardWindow, GardenBattleManager, LoonNut, CreateZombie and the GameObject-returning methods in the `Il2Cpp` namespace all use `(IntPtr)0` or `(IntPtr) 0` in their null checks. BotaniaManager's static getter passes `(nint)0` as the instance to `il2cpp_runtime_invoke`, and `IntPtr.Zero` expresses that intent more clearly. In CreateZombie the local used for static field reads is named `zero`. That name is misleading once it holds the field's value, so I'll rename it to `fieldValue` while I'm there. Other wrappers may still use the old spelling, and a project-wide search for `(IntPtr)0` and `(nint)0` is probably worth running.

This is purely a behaviour-preserving edit, so what matters is that everything compiles and the existing behaviour holds. A getter on a wrapper whose field holds a native object should still return a pooled wrapper for it. Where a getter checks the loaded pointer value instead of the address, a zero value should still come back as null. BotaniaManager's static getter should still invoke the method with a zero instance and rethrow any native exception.